The taxi health bar in death mode can blink wrongly. When health falls to 20 or below, rises above it, and drops again quickly, a second blink loop can run beside the first. Healing should stop the blinking at once and leave the bar visible.

Right now `BlinkHealthBar` is started with `StartCoroutine(BlinkHealthBar())`, and both the else branch in Update and `OnDisable` call `StopCoroutine(BlinkHealthBar())`. That builds a fresh enumerator that Unity never started, so the stop call does nothing. The code relies on clearing `isHealthBarBlinking` and letting the loop run out its current pass. If health drops to 20 or below again before the loop checks the flag, the flag is already true when the old loop reads it. The old loop keeps going while a new one starts, and the two hide and show `healthBarTaxiPanel` out of step.

I'll start and stop the coroutine by the string "BlinkHealthBar" so the stop call actually finds the running loop. A hard stop can land mid-pass while the panel is hidden, so Update has to call `SetActive(true)` on the panel right after stopping it. The same pattern is in the other taxi and police opponent classes, where police uses `healthBarPolicePanel`, so those need the same fix. Whether `OnDisable` should also show the panel still needs a look. A test should move health across 20 in both directions and check that the panel is visible right away and that only one loop runs.